Several pieces of the player character's per-frame movement and pickups misbehave. The check meant to stop a fall when the character hits a wall in mid-air never fires. Force envelopes run at double speed. The footstep code throws when a character has no navigation agent. Ammo pickups fill a separate counter rather than the pistol ammo that the gun and the ammo display read. I want wall contact in the air to halt the fall, envelopes to advance one step per frame, agent-less characters not to crash, and ammo pickups to feed the pistol's inventory ammo.

In the update, `wasagainstWall` is copied from `againstWall` with nothing changing `againstWall` before the test `!wasagainstWall && againstWall && !isGrounded`, so `SetVerticalSpeed(0)` can never run. Nothing in `OnControllerColliderHit` sets `againstWall` either; the wall branch only records `wallNormal` and applies knockback. So I will take the snapshot right before `controller.Move`, set `againstWall = true` in the wall branch of the hit callback, and run the check after the move. Whatever clears `againstWall` elsewhere still needs a look, because if it is never reset the "newly touched" edge fires only once.

The envelope loop calls `Envelopes[i].UpdateEnvelope()` once on its own and again inside `if (!...UpdateEnvelope())`, so every envelope advances two steps per tick. I will drop the standalone call and keep the one whose return value decides removal. In the dash block I will call `UpdateDash()` without the `DashTimer > 0 || DashVector.magnitude > 0` guard. That guard probably skipped the update exactly when the dash had run down to zero, which is when `UpdateDash` should get the chance to close out the dash state. It is worth confirming that `UpdateDash` copes with a zero timer and a zero vector.

The footstep method dereferences `agent.velocity` with no null check. The main update already tests `agent != null`, so the player, which has no agent, throws there. I will add the same guard.

The `AMMO` power-up case checks `ammo.full()` and increases a local stat. The weapon system and the ammo display read the `Inventory` component's per-type counts, so a pickup has to go through `Inventory.AddAmmo(AMMOTYPE.PISTOL, (int)powerUp.Amount)`. Two things to watch: `Amount` is truncated by the cast, and the old "refuse when full" return is gone, so any cap now depends on what `AddAmmo` does. That needs checking. The character also needs an `Inventory` component, or `GetComponent` returns null.

Tests should pin down these behaviours:
- A jump followed by a double jump lands the character back on the ground, and envelopes are removed after their natural length.
- A mid-air wall touch zeroes `verticalSpeed`.
- Walking a character with no agent raises no exception.
- Collecting an ammo power-up raises `Inventory.Ammo` for the pistol, and the ammo display shows the new count.